Several places cast values to the type they already have, such as `TsuikaiTSRawData` cast to `TSRawData` before reading `PointName` or `SlopeDistance`. These casts add noise and make readers suspect a type mismatch that isn't there. They should go, and behaviour must stay the same.

In this file, the OK-press handler reads `m_Data.TsuikaiTSRawData.PointName` through a `(TSRawData)` cast before calling `ChkEditData`. The later check that decides whether to take target type and accuracy from the target settings reads `SlopeDistance.HasValue` through the same cast. Both members are probably reachable directly on the property's declared type, so the casts do nothing. They also hide what the code depends on. I want to drop them and leave the logic, including the `HasValue` test and the early return, exactly as it is.

The same kind of cleanup runs through other files: redundant `(BaseDataCenter)`, `as RoadStakeoutPointInfo`, `(Distance)` and `(int)` conversions. I need to confirm each one is a true identity or upcast before removing it. That matters most where removal could change overload resolution or operator choice, such as `Distance` comparisons and the nullable ternary with `DBNull.Value`, because there the result type must still compile and mean the same thing. The program should behave identically before and after. A test should pin down that a pending record without a slope distance still gets the target kind, accuracy and zero prism constant.